The socket service misbehaves when the connection does not go as planned. A connect attempt that fails still counts as a success and goes straight to login. Shutting the service down throws on current .NET runtimes, such as the test host that now runs the game. A receive after the server hangs up or the socket is closed either throws or loops forever on empty reads. A failed connect should be flagged as a failed reconnect, closing should be clean, and receiving should stop once the connection is gone.

Today connectCallback ignores the connect result and calls loginSocket and resets heartbeatLastTime even when the async connect failed. I check mSocket.Connected first. If it is false, I set isReconnShibai, which is probably the flag the reconnect logic reads for a failed attempt, and return before logging in. The close path calls connThread.Join() and then connThread.Abort(). After Join the thread has finished, so the Abort does nothing useful, and on .NET it throws PlatformNotSupportedException. I drop the Abort and keep the Join.

In endReceive, EndReceive throws when the socket has been closed under a pending receive, which happens routinely during shutdown. I catch that and return, which ends the receive chain. Also, startReceive currently sits outside the recv > 0 block, so a zero-byte read (the peer closed) queues another receive. That keeps spinning on a dead socket. I move it inside the block so only real data keeps the loop going. Tests should pin four things: a refused connect sets the failure flag without logging in, the service closes without an exception, closing during a pending receive does not throw, and a server disconnect stops further receives.